The self-updater releases the downloaded stream, the new EXE being written, and the file opened for the MZ check through asynchronous disposal. That should be ordinary synchronous disposal, with every handle closed at a fixed point before the next step runs. The download, progress reporting, size and signature checks, and the replacement step must behave exactly as they do now.

Today the download in Updater wraps the response stream from ReadAsStreamAsync and the destination FileStream for newPath in await using. The later signature check opens the file with File.OpenRead under await using, reads two bytes for 'M' and 'Z', and on a mismatch calls sig.Close() before trying File.Delete. None of these streams gains anything from async disposal. The destination FileStream is opened without async options, so its DisposeAsync probably does little beyond a synchronous dispose, and the signature reader only reads. Async disposal only adds await points and a dependency on IAsyncDisposable that this code has no use for. Plain using does the same thing more simply: the writer is closed when its block ends, before FileInfo checks the length, and the reader is closed when its scope ends, before the batch file is written.

I'm keeping the scoping as it is. The destination stays in its own using block so the file is flushed and closed before info2 reads its length. The signature check keeps its braces and the explicit Close before the delete. The ReadAsync loop and the progress throttling don't change. There's no practical way to test the updater directly. What matters is that the project still builds and that the new test project, which probably references this assembly, compiles and runs cleanly.